Closing the game's dialogs with the window's own close button (not their Close or Back buttons) disposes them. The program keeps reusing those same instances, so reopening peek, help, about, or the play window afterwards breaks. A system close should behave exactly like the dialog's own Close or Back.

Today the forms are meant to be hidden, never disposed. The Close buttons call Hide, and the instances live on in Data (form_peek, form_about, form_help and so on). But the Closing handlers let the close go through. RingWorld_Peek_Closing only sets form_peek_state to 2. RingWorld_About_Closing hides the form and shows form_param but does not cancel. The help forms have no Closing handler at all. So a title-bar close disposes the very object that the next btn_peek, btn_about or pb_help click tries to Show.

Reusing the existing button logic fixes this without duplicating state handling. Each Closing handler sets e.Cancel and routes to the matching btn_close_Click, or keeps the hide-and-show-param path for About. Peek then also hides its help and sets its state the same way its button does. The play window probably needs the same treatment, returning to form_param. The tests should pin down several things:
- After Close(), the form is hidden and its state flag matches the button path (form_peek_state and form_peek_help_state stay at 2).
- Closing peek hides its open help.
- The next open shows the same instance as visible.